Deserializing data from a byte buffer fails or produces garbage, both for plain and compressed buffers and for the version-safe path. The serialized data now starts with a leading string before the object payload. The byte-array entry points need to read such data correctly again.

Each byte-array entry point wraps the data in a GBufferReader at offset 0 and goes straight to DeserializeObject, DeserializeBinVersionSafe or DeserializeObjectVersionSafe. That holds for the plain and decompressed overloads alike. The buffers now carry a leading string ahead of the payload, and the readers try to parse it as object data. That misaligns every field after it. The simplest fix is to consume that string with br.ReadString() before handing the reader over. The string is discarded, so callers see no difference.

I am keeping the inner functions that take a reader as they are. Callers that already hold a positioned reader may not have this prefix, so the skip belongs in the byte-array wrappers only. I still need to check that the serializing side writes exactly one string first. I also need to check whether older buffers without the prefix must still load, because they would now break. A test should serialize an object, deserialize it through each overload, including the compressed one, and compare the result.